Updating lot attributes after receiving can crash. Lot records are looked up by lot number only, so a lot that also belongs to another receipt has no matching received line, and the whole update throws. Records like that should be left alone so the rest of the update completes.

Right now the code loads every lot_attribute whose LOT is in lotIds, with no filter on receipt. For each one it calls datas.First on a match of both RECEIPT_ID and LOT. If a lot number is shared with a record from a different receipt, no line in datas matches. First then throws, and that aborts the update for all the lots, including the valid ones. The existing comment already warns about this.

I could add the receipt IDs to the GetByQuery predicate. But that changes which records are loaded, and I would need to check that every receipt in datas is covered. The narrower fix is FirstOrDefault plus a continue when recData is null. Unmatched records then skip Extend and the UPDATED_BY and UPDATED_DATE stamps. I'll also update the comment. A test should use two receipts that share a lot. It should check that no exception is raised and that only the matching receipt's record is extended and stamped.